When a drag-and-drop onto the configuration diagram fails partway through placing nodes, the undo/redo recording that was opened for the drop is never closed. The undo history is then left in an open state, and later edits or undo/redo operations can misbehave. The recording should always be closed once the drop handling finishes, whether it succeeds or throws.

In the drop handler, after `configModel.BeginUpdate()`, the code calls `m_UndoRedoManager.Begin()` and then does a long stretch of placement work. It closes the recording with `m_UndoRedoManager.End(FunctionType.UNDEFINE)` only at the end of the happy path. An `ExternalNotifyException` is caught and logged, and other failures probably escape as well, so any exception thrown between Begin and End skips the End call. The outer finally only hides the tooltip and calls `ClearDragDrop()`.

I'll add a local flag. It is set right after Begin and cleared just before the normal End, and the outer finally calls End only when the flag is still set. That avoids calling End twice on success, which moving End into the finally outright would risk, and it avoids calling End when Begin was never reached, for example the early path where the controller leaves no nodes to place. End itself may throw `ExternalNotifyException`, so in the finally I'll wrap it and log the exception the same way, so it can't mask the original error. A test should force an exception after Begin and check that End runs exactly once. A second test should confirm a normal drop still calls End only once.